A PFX built from a certificate alone currently comes out holding a private key that has nothing to do with that certificate. A key that does not match the certificate is worse than no key, and the tests for this overload assume that behaviour. A PFX built from a certificate that carries its own key should keep exactly that key. Signing a local PDF has two problems besides. A file with an upper-case ".PDF" extension should be signed in place without leaving stray files. When the save fails, the original document must never be lost or changed.

The PKCS12 overload that takes only a certificate and a password puts the certificate in the store with a newly generated 2048-bit RSA key. That key is not the certificate's own. The existing test in this class asserts that the fresh PFX has a private key, and the Recibos test asserts the same, so both are pinning the wrong behaviour. Once the overload stores only the certificate's own key, or no key at all, those checks become the opposite. A certificate with no key gives a PFX whose HasPrivateKey is false and whose thumbprint still matches.

Flipping that assertion does not prove much on its own. So I also build a PFX from an exportable X509Certificate2 loaded from the "withKey" file. Then I check that the RSA public key modulus equals the modulus of the private key in the result. A random key would fail this check. The matching key is what I actually care about, and it is better than comparing thumbprints, since those only describe the certificate.

For SignLocalDocument I want two guarantees in a new test. First, "upper.PDF" gets signed by the owner certificate, and afterwards exactly one file matching "upper*" is in the directory. The output name is probably derived by matching a lower-case ".pdf", so an upper-case extension would leave a temporary or oddly named file behind, or skip the replacement. I still need to read how the output path is built and renamed before I touch it. Second, I set up a save that fails: a certificate rebuilt from raw data has no key. I also place a stale "payslipSigned.pdf" beside the source, because a leftover output file is exactly where a delete-then-move sequence could go wrong. The call should throw, and the source bytes must equal what I wrote. I use ThrowsAny because the exact exception type from the signing library is not something the test should fix.

Other pieces move with this. The temp-directory PFX helper now creates its folder, the upload progress counter starts at zero, and an employee refused on every retry is now counted as a failure. Those changes have their own tests. This file only covers the key pairing and the local signing paths. The signing code itself probably needs its extension handling made case-insensitive, and it must not remove the source until the signed output is written.